The scroll-view move handler in the virtual layout component has a doubled, awkward name, "ScrollViewOnOnRelativeMove". It should read cleanly and match the event it handles, so the code is easier to read and search. Behaviour must stay exactly the same.

The component subscribes a private handler to _scrollView.OnRelativeMove next to the _container.OnSizeChanged subscription. It unsubscribes the same handler in OnDestroy, after a null check on _scrollView. The handler's name repeats "On", which looks like an auto-generated subscriber name that was never tidied. I want it to be ScrollViewOnRelativeMove, which follows the sender-plus-event pattern. The method body, with its early return when the component is disabled or the game object is inactive, stays untouched.

Because the method is private, the only references are the += and -= in this class. All three spots have to be renamed together. If one is missed, the build fails. It would be worth checking that nothing refers to the old name by string, such as a SendMessage call or a serialized reference, though that is unlikely for a private method. No behavioural test is needed. Compiling and confirming that subscribe and unsubscribe still pair up is enough.